The music player view still calls the shared media helpers for deleting the current track and building the track context menu with old-style arguments. Those helper signatures are being simplified across the app, so these callers need to match. Right-clicking a queue item versus the now-playing track should still give the right menu, and deleting the playing track should still remove it from the queue.

Today the view passes `recycleBin: false` to `MediaContextMenu.DeleteVideoAsync` when deleting the current track. When it builds a context menu it passes `BuildVideoMenuAsync` two flags, `isHandPicked: false` and `isQueueItem`. That flag is true for queue rows and false for the now-playing track. The helper parameters are being consolidated. Stereo detection now takes `allowVisualParallax`/`forceReanalysis`, and `PlayQueue` drops `loop`. Here the menu builder takes a single `isMusicQueueContext` flag, and the delete helper takes just the track. The simplest fix is to map the old `isQueueItem` value straight onto the new flag: true for the queue-item handler, false for the current-track handler. `isHandPicked` was always false here, so it just goes.

The risky part is the delete. The code used to force `recycleBin: false`. Now it relies on whatever `DeleteVideoAsync` does by default, and I still need to check whether that default deletes permanently or sends to the recycle bin. The early return on a false result stays, so the queue is only changed after a confirmed delete. A test should confirm that the queue-item menu still shows queue-specific entries, that the now-playing menu does not, and that a cancelled delete leaves the queue as it is.